The main form's file may not compile once the forms and namespaces are reorganised. It still imports namespaces that probably no longer exist, and its unqualified reference to the settings class can fail to resolve or be ambiguous. It needs to build again with unchanged startup behaviour.

The file imports GarroFen.Resources.DataProvider, GarroFen.Forms.Dockets, GarroFen.Forms.Inventory.Orders, GarroFen.Forms.Inventory and Prerequisites. These probably disappeared with the restructuring, and nothing left in this file seems to need them, so I drop those imports rather than recreate empty namespaces. frmMain_Shown reads Settings.Default.IsLocked unqualified. Inside namespace GarroFen, "Settings" is no longer a reliable binding, so I write Properties.Settings.Default, which resolves relative to GarroFen. I could add a using for GarroFen.Properties, but the login file already has that using and still needs qualification, which points to a name clash. Qualifying is the consistent fix.

The same fix goes in two other places: the code that writes IsLocked and calls Save, and the log4net setup that reads Resources.log4net_Config. The condition itself stays an exact comparison with "Nie", so startLoader runs under the same rule as before. A check should confirm the project builds and that the shown handler calls startLoader only when IsLocked equals "Nie".